The guest test does more than its name says. Besides checking that a guest is never listed and has no personal log, it also checks the tournament-login prompt. The test should cover only what its name promises, so that a change to the tournament flow cannot make it fail.

GuestIsNeverListedAndHasNoData logs in as a guest and checks that bbmenuMainC loads. It then taps btn_tour and expects the exact prompt "Please login with registed name to join the tournament !" before going back. Only after that does it reach what it is named for: btn_win reports "Guest never listed!" and Personal has no data. The tournament step ties this test to a message that belongs to another feature. That is the same cleanup I am doing in sibling tests, where I drop asserts that belong elsewhere or are duplicated. So I remove the btn_tour, screen and btn_back steps and reword the comment to "never listed and has no personal log."

Removing this step changes the navigation. The test now taps btn_win straight from the main menu instead of after returning with btn_back. It should still pin down that "Guest never listed!" appears after the wait and that Personal shows nothing. The tournament prompt probably needs coverage in a tournament-focused test, and I should check that one exists.